The resumable forest tile build, which runs spread over several frames, cannot reach its chunk buffer lookup and boundary settings from the helpers it calls once it yields. The frame-split build should group geometry into chunks exactly as a one-shot build does, and it should release every chunk buffer it holds when it is cancelled.

In the resumable builder, the chunk buffer dictionary, `boundaryChunkSize` and `boundaryBandOuter` exist only as locals inside the enumerator. `GetForestChunkBuffers` takes a `ref ForestBuildContinuation` and forwards `continuation.ChunkContext` to `RentOrCreateForestChunkBuffers`. It expects the continuation to carry the same dictionary and band values the builder computed. Nothing fills that context yet, so helper calls between yields cannot share one set of buffers. Tiles could then get duplicated or misbanded chunks, or buffers that are never tracked.

I will fill `continuation.ChunkContext` right after the boundary values are computed and before any chunk is requested. It holds the dictionary, both boundary values and a back-reference to the continuation. I am storing the same dictionary object rather than copying it, so the builder's locals and the helpers stay in step. The back-reference probably lets leased buffers go into `LeasedChunkBuffers`, so that `CancelForestBuild` can return them on an epoch change. A test should check that a tile built over several frames yields the same chunks as the synchronous `BuildForestTile`. It should also check that a build cancelled partway leaves no leased buffers.